Callers of the document totals get back a bare array of doubles. They have to know by heart which index holds net, gross and VAT, and they cannot say how the totals should be computed. Give them a named way to ask for totals by calculation method and to read the net, gross and VAT entries by name, so later methods fit in without breaking callers.

Today Sums takes a number of digits and returns an array of totals. Callers index into it with magic numbers and pass miDocSumsDigits themselves. I want an entry point keyed by a calculation method, not by digits, so that other ways of totalling can be added later behind the same call. For now the only method is General: every line at its full quantity, rounded to DocSumsDigits. The new overload simply forwards to Sums(miDocSumsDigits) and ignores the method value, since General is the only one. I also name the array slots: Ex at 0, Incl at 1, Tax at 2. I still need to confirm that this order matches what the existing Sums really fills in.

I keep the digits overload, because existing callers probably rely on it. Call sites elsewhere can move to the new overload and enum indexes over time. A test should check that Sums(General) returns exactly what Sums(miDocSumsDigits) returns. It should also check that the Ex, Incl and Tax slots hold net, gross and VAT, and that gross equals net plus VAT within rounding.